The test host now turns on the daily login calendar for every run, so each new account's first screen of the day stamps and opens the calendar. That breaks tests unrelated to the calendar. Calendar tests still need the real first-visit behaviour without each one turning the feature on by hand.

Today Game.AtMainScreen creates a character, logs in and waits for the switching screen to clear. It leaves the login-sign state alone. Once Program sets m_bLoginSign for the whole host, the first screen a test opens probably claims the day's stamp and pops the calendar. Most tests would then have to dismiss it. I could make every test clear m_bLoginSign, but that is the opposite of what the calendar tests do now, and it scatters knowledge of the calendar across the suite.

My plan is to mark the device as having already shown today's calendar. After login I write the LOGINSIGN key plus m_pInviteId into PlayerPrefs, with the server date as yyyyMMdd plus the invite id as the value. I read that as the stamp the calendar checks, so it stays shut. A calendar parameter, false by default, skips this write. The three calendar tests in HubTests pass calendar: true and no longer set m_bLoginSign themselves. Tests should confirm that an ordinary hub tap shows no calendar and that calendar tests still see it open on the first screen.